Reading the MK1 logger numeric control's Value gives a fresh ReadingValue on every read, even when nothing has changed. Settings that compare what they already hold by reference then see a change each time and mark themselves dirty or re-fire. Repeated reads of an unchanged value should return the same object.

Right now the Value getter builds a new ReadingValue from _displayUnits and _nud.Value on every call. Anything downstream that compares the object it stored against the one it gets back, probably by reference, treats two reads of the same value as different. The cure is to keep the last object handed out and return it again while it still matches. I hold it in a new field, _value, and reuse it only when its Units equal _displayUnits and its Reading equals _nud.Value. Otherwise I build a new one and store it. I prefer checking on read over resetting a cache in every place that changes the units or the spinner, because the numeric box can also change through user input, and each of those paths would need its own hook.

The first read, while _value is still null, has to create the object. After a change of DisplayUnits, or after a new number is typed, the next read has to give a new object. I leave the setter alone, since the getter re-checks anyway. A test should confirm three things: two reads in a row return the same object, changing the number gives a different object, and changing DisplayUnits gives a different object.